The documentation comments in InfoPanelKot call the item a keepnet, but the panel actually handles the rod's reel. The class summary and the comments on item selection and CleanItem should name the reel, so that readers are not misled about which rod part this panel changes.

InfoPanelKot's class summary says it swaps a keepnet and its HP with the one on the active rod. The comment in the listing loop talks about the first keepnet found, and CleanItem's summary says it moves the rod's keepnet back into an empty slot. The panel actually deals with the reel, so all three comments describe the wrong item. The name "Kot", and fields such as _prefKot, fit the panel's own naming and do not settle the question. The comments are simply wrong about the domain.

I'm fixing only the wording: keepnet becomes reel in those three places. The behaviour notes stay as they are: slot 0 is shown when there are no items, and a full inventory leaves the rod unchanged and shows an error. Renaming the class or its prefs fields would touch serialized scene references and saved data, so it is out of scope. No code path changes, so there is nothing for a test to pin down. It's still worth grepping other panels for the same keepnet/reel mix-up.